The filter-range identifiers for the damage stat are being renamed to a plural form. The collection filters sheet's damage slider, and its twin in the market filters sheet, still point at the old name. They need to follow the rename so the sheets compile and keep filtering by damage min/max exactly as before.

In the collection filters sheet, the damage RangeRow uses the damage_icon, a 1–9 span and the current DamMin/DamMax. Its delegate calls presenter.SetRange with CollectionFilterRange.Damage. The range enum's damage member is probably being renamed to Damages alongside this work. Once that happens, the old reference stops compiling. The market filters sheet has the same problem with MarketFilterRange.Damage. The fix is to repoint both delegates to Damages and leave the icon, bounds, state fields and the Stars/Power rows untouched. I don't want to keep an alias under the old name. That would leave two spellings for one filter.

Other places that use the damage enum member still need a look and should move in step. That probably includes the presenters' SetRange switch, any persistence keyed by the member name, and tests. If filter state is saved as text, a saved "Damage" value might not map to the new name, so that should be checked. A test should confirm that moving the damage slider updates only the damage min/max in the presenter state for both collection and market.